The main menu's character ignores the quality setting and always keeps its regular material. When the player picks HIGH quality in settings, it should take its high quality material, and picking LOW should put the regular one back, so the menu matches the chosen shading quality.

The RunTests suite covers the run's pause from the InGame scene: resume counting down on the HUD, and leaving the run from the pause menu never leaving the game paused. Nothing checks the main menu's character against the quality setting. The scene the host builds for MainMenu probably has no character at all. That leaves no renderer or high quality material for a quality change to act on. So I am adding a MenuPlayer builder to the host's RunScene and calling it from MainMenu before MenuScenes.MainMenu(). It creates a MainMenuPlayer object with a Model child. The child has a MeshRenderer whose material is named "Character", and the high quality material is named "CharacterHighQuality". Giving the materials names lets the test compare them by name instead of holding references.

The test loads Startup and lets frames run until the main menu is up. It checks that the model starts on "Character". Then it opens settings and taps QualityHIGH, expecting "CharacterHighQuality". It taps QualityLOW and expects "Character" again. That pins both directions, so the original material has to be kept and restored, not just swapped once. ULTRA also maps to high quality according to the host comment, but this test leaves it unchecked. I also widen the class summary to mention the menu character.